In the cuboid table, the Page Up, Page Down and Close buttons sit under the last row, so they move whenever a page has a different number of rows. Paging to a short last page shifts Page Down out from under the pointer, and on a full page the buttons end up far down the screen. I'd like the buttons to stay in one place along the top of the table, with the rows listed under them and the frame still enclosing everything. Then paging back and forth is repeated clicks on one spot. The class summary should describe this layout.

Right now update places the frame from top - (n + 1) * rowh - 20 with height (n + 1) * rowh + 30. It puts row i at top - (i + 1) * rowh and puts the three buttons at by = top - (n + 1) * rowh - 10, which is below the last row. Because by depends on n, the buttons' y changes with every page that holds a different number of rows. The caller builds the next page after a "pagedown" or "pageup" callback, so on a short page the button the user just clicked is somewhere else. That is the whole problem. The buttons are placed relative to the content, not to the fixed top.

I'll fix by to top - rowh, the first slot under the top edge, and move each row down one slot to top - (i + 2) * rowh. The button widths and their three x positions at thirds of tw stay as they are. I could keep the buttons at the bottom and instead pad every page to a full count of rows. That would leave a tall empty frame on short pages and still push the buttons far down. Pinning them to the top is simpler and works for any n. The frame also changes. The extra 10 below the buttons is no longer needed, so it now starts at top - (n + 1) * rowh - 10 with height (n + 1) * rowh + 20. That keeps its upper edge at top + 10 as before and leaves a 10 margin under the last row. Each thumbnail is still placed from its row's y, so it follows the row down.

For n = 0 the frame should shrink to just the button strip. A test should check three things. The buttons' y is the same for a full page and a short one. Every row lies below the buttons. The frame encloses the buttons and the lowest row. The doc comment on update and the class summary both need to say that the buttons are above the rows.